Several methods in the billing service use local names that say the wrong thing. In the current-account statement, the variable called ValorCredito adds up debit documents and ValorDebito adds up credit documents, so a comment is needed to explain the swap. The dictionaries that group pending lines, receipt lines and document lines are all called DcUrls, though they hold no URLs. Other names are vague, such as Linha for a whole list. Please rename these to say what they hold, with no change in behaviour, so the code can be read and maintained safely.

The agenda grouping loop builds a key from IdPlano, IdProduto and DataFaturacaoEsperada. For each key it takes every matching line into a list called Linha, then filters the lines with IdResponsavel == 0 into LinhasComAgr. Both names mislead. Linha is a list and not one line, and LinhasComAgr reads as "lines with aggregation" when the filter picks out the student's own lines. I will call them LinhasDaChave and LinhasAluno. The logic stays as it is: the first student line, or the first line for the key when there is no student line, becomes PrLinha. Any further student lines are added to Linhas from index 1. Every responsible line with IdResponsavel > 0 is appended after them.

The statement method has the worst case. At present ValorCredito sums the documents whose TipoDoc is in DocsDebito, and ValorDebito sums those in DocsCredito. Math.Abs is applied to ValorDebito, the saldo is ValorCredito minus ValorDebito, and the header crosses them back: Credito gets ValorDebito and Debito gets ValorCredito. The output is right, but only because two swaps cancel out, and the comment exists only to warn readers about it. I will give each variable the sum its name describes. Abs then applies to ValorCredito, since credit documents arrive with negative totals. The saldo becomes ValorDebito minus ValorCredito, and each header field takes its own variable. Working through it, the header Credito is still the absolute sum of the credit-type documents, Debito is still the sum of the debit-type documents, and Saldo is still debits minus credits. Once the names are true the warning comment has nothing left to explain, so I will drop it. I am not changing the signs or touching DocsDebito and DocsCredito, because the goal is to keep behaviour identical.

The four dictionary builders each declare a local DcUrls, a name that probably came from copying an earlier method. GetDcNifLinhasPendendentes keys by NIF, so DcNifLinhas. GetDcIdLinhasRecibosSemValores groups by the line id, so DcIdLinhas. GetDcIdDocLinhasDocumento and GetDcIdDocLinhasPendendentes both key by IdDoc, so DcIdDocLinhas for each. In GetDocumentosVendaInvalidos the DadosCliente local Xc becomes ClienteDoc. All of these are locals, so the public method signatures and return types stay the same. I am leaving the method names alone, typos included, because callers elsewhere may depend on them.

I considered a wider cleanup, such as replacing the manual ContainsKey-and-Add loops with GroupBy like the receipt method already uses, or removing the empty-list guard after FindAll. Either would change the code's shape and, in the GroupBy case, maybe the ordering guarantees. Keeping this to renames only means it can be reviewed as a pure readability change.

The edge cases to protect are in the statement arithmetic. A NIF with only credit documents must still show a negative saldo equal to minus the absolute credit total. A NIF with only debit documents must show Credito of zero. In the grouping loop, a key with no student line must still put the first responsible line both in PrLinha and in Linhas, because the existing comment documents that overlap and I am not changing it.

A test should feed the statement method one NIF with a known mix of debit and negative-total credit documents. It should check that Debito, Credito and Saldo in LinhaCabecalho equal the values computed before the rename. A second test on the agenda grouping, with two student lines and one responsible line for one key, should fix the order of PrLinha and Linhas. For the dictionary methods, a quick check that the keys and the lists under them are unchanged would be enough.